Errors thrown by host console commands are reported differently from errors that happen elsewhere in the running game, for example in per-frame updates. I want one consistent reporting path for all of them, so that diagnostics look the same and any future improvement to error handling applies everywhere.

Today Host.Command splits the line into words, switches on the first word, and wraps the whole switch in its own try/catch. The catch unwraps a TargetInvocationException to its inner exception and prints the exception type name and message to the console. That logic is private to this method. Other places that run game code probably have their own copies, or no handling at all, which is how the reporting drifts apart.

My plan is to move the body into a lambda passed to Frames.Guard. That assumes Guard does the catching, unwrapping and printing, and it needs a look to confirm it takes an Action and handles TargetInvocationException the same way. The alternative is to keep the local catch and copy it into the frame loop, but two copies would drift again. A test should check that "click" on a method that throws still prints the inner exception's type and message, not TargetInvocationException, and that the console keeps accepting commands afterwards.